In the headless player, typed commands are run one per frame, with a frame always advanced after each. A double click cannot be simulated: writing the same click line twice always puts a frame between the two presses, so the app sees two separate single clicks. Writing the same click twice at once should register as a double click.

The main loop takes one line from a BlockingCollection fed by a background reader thread, with a 15 ms timeout. It runs that line through Commands.Run and then always calls HeadlessPlayer.Frame. So two click lines sent together still get a frame between them, and any double-click detection in the app probably never fires. The fix is to skip that frame when the line just run is a click and the next waiting line is the same click. To see the next line without taking it, I back the BlockingCollection with an explicit ConcurrentQueue that I keep a reference to, and call TryPeek on it. BlockingCollection has no peek of its own. Taking the next line early and handing it back would make the loop awkward.

I compare trimmed lines so stray whitespace or a trailing carriage return does not break the match. Three identical clicks in one write would chain with no frames at all, which is probably acceptable. Peeking only sees lines the reader thread has already queued, so timing decides whether "at once" holds. I should update the header comment to describe this. A test should check that two identical click lines written together produce no frame between the presses, and that two different clicks still get one.